Property-node semantic analysis still refers to the old property-node mode and access-scope names. Instance property nodes must list only instance members, shared ones only static members, and access checks must follow the current `PropertyNodeMode` and `NIAccessScope` values. Otherwise the compiler cannot build against those enums, or it misjudges which members a property node may show.

The member filter keeps a member when the current instance's mode is `ObjectProperties` and the member is not static, or when the mode is `SharedProperties` and it is static. Any other mode sees nothing. The access check treats `Public` and `Community_Public` as visible everywhere. It sends `Protected` to `VerifyProtectedAccess` and `Community_Internal` to `VerifyCommunityAccess` with the calling scope name. The enums this code switches on now probably use `InstanceProperties` for the instance mode and separate `Community` and `Internal` scopes, with no `Community_Public`. I'll rename the mode check. I'll drop the combined public case rather than quietly map it to `Public`, since the new scope names suggest nothing should produce it. `Community` and `Internal` both go through the community verifier. That keeps the same rule the combined value had: visible only from a recognized calling scope.

I still need to check that the other places that build or compare these values have moved to the new names. That includes whatever sets `CallingScopeName` and the new property-node analysis code. A test should cover three things. Instance property nodes list only non-static members, and shared nodes only static ones. `Community` and `Internal` members resolve only from a matching calling scope. `Public` members resolve from anywhere.